The game test base class puts the original console output back after each test, but it does nothing for the console's error stream. Once a test redirects error output, it stays redirected for every later test. Error output should be restored on dispose as well.

Right now GameTest keeps the original Console.Out in a static field, console, and Dispose only calls Console.SetOut(console). Nothing records or restores Console.Error. I want error output captured as well, probably into Log so failures show up in the test log, and probably set up in the constructor. If I redirect it there without putting it back, every test that runs later in the same process writes its errors into a disposed test's StringWriter. That output gets lost or ends up blamed on the wrong test.

I'll follow the pattern the class already uses. I'll declare a second static readonly field, error, in the same declaration as console, so it grabs Console.Error once, when the type is first used, before any test replaces it. Dispose then becomes a block body that restores both streams. The constructor, which I still need to check, has to do the matching Console.SetError call. A test should check that Console.Error is the original writer again after Dispose.